In the 商品库存查询 report (stock by store), choosing 查找 from the right-click menu has no effect today. Users need it to open the quick-find dialog and move the current row to the first row that matches the condition they type, as other reports let them.

The right-menu dispatch in the base window handles 审核, 取消审核, 查询, 导出 and the rest, but it has no case for 查找. The report's RightMenu string offers 查找, so choosing it probably just falls through. The fix is a 查找 case in that switch. It calls QuickFindRow on the clicked object, ln_object, wrapped in a list. That reuses the existing quick-find logic instead of writing a find just for the stock window, and every window whose menu lists 查找 gets it too. I still need to check that QuickFindRow copes with ln_object being a report DataWindow, and what it does when no row matches.

The test opens w_repo_acc_stock and queries organ 0001, depart T97D. It checks that the current row starts at 1. Then it answers the w_basic_quick dialog by typing code='T9702' into its single TextBox and pressing OK, and asserts that the current row's code becomes T9702. That shows the dialog appears, the condition is used, and il_CurrentRow really moves.